In the ship shop, after I equip a colour scheme on one ship and then play a different ship, I cannot go back to the first ship with that same scheme. Its equip button stays hidden because the shop only checks whether that scheme is the ship's saved scheme. It does not check whether that ship is the one currently played. The only way back is to equip a different scheme on the first ship. Each scheme's equip button should appear whenever it would change the saved ship or scheme, and this should be consistent across all three ships.

In `Ship1.OnGUI`, each scheme's select button is guarded by ownership plus a check that `Ship1tex` differs from that scheme's number. Scheme 1 is always available, so its only guard is that `tex == 1` and `Ship1tex != 1`. The saved "Ship" value is never read, yet each button writes both `Ship1tex` and `Ship` = 1. The cause is that the guard only asks one question: is this scheme already equipped on this ship? That is not the same as asking whether pressing the button would change anything. Say the player equipped scheme 1 on ship 1 and then switched to ship 2. When they return, `Ship1tex` is still 1, so the button stays hidden, even though pressing it would set `Ship` back to 1. The comment above the scheme-1 check describes its handling of "Ship" in a misleading way and needs rewriting.

The fix is to show the button when either value differs. That means `Ship1tex` is not this scheme, or `Ship` is not 1. I considered changing what `Ship1tex` means, for example clearing it when another ship is equipped, but that would lose the remembered scheme per ship. That memory is probably relied on wherever the ship is dressed. Comparing both saved values keeps the data as it is and changes only when the button is visible. The button is still hidden only when that exact ship-and-scheme pair is the one in play.

The same flaw exists in `Ship2` for all three schemes, which I'll fix the same way with ship number 2. `Ship3` uses an inverted shape: an empty branch when the scheme is current, and an else branch that draws the button. There I'll add `Ship == 3` to the "already in use" condition rather than restructure the code. I'll update the comments next to these checks so they mention the played ship.

Tests should cover the round trip. First, equip scheme 1 on ship 1, buy ship 2, and come back. The select button must be there again, and tapping it must leave `Ship1tex` = 1 and `Ship` = 1. Second, with schemes already set, loading ship 2 and tapping select should set `Ship` to 2. Moving to the next ship and selecting again should set it to 3. The existing scheme-2 equip step should still work afterwards.